The activation panel reads a pasted activation code from the clipboard with Avalonia's `GetTextAsync`, which newer Avalonia versions mark obsolete. This produces build warnings and may break on future upgrades. Reading clipboard text for activation should use the current supported API and behave exactly as it does now.

In `ActivationPanel`, the paste handler gets the clipboard via `TopLevel.GetTopLevel(this)?.Clipboard`. If a clipboard exists, it awaits `clip.GetTextAsync()`. A null or whitespace result leads to `ShowError` with the message that the clipboard holds no text. The Avalonia clipboard API now offers `TryGetTextAsync` as the replacement. As far as I can tell it is an extension method in `Avalonia.Input.Platform`, so the file needs that using directive, or the call will not resolve.

I am swapping only the single call and keeping the null check on `clip` and the `IsNullOrWhiteSpace` guard. With the Try variant, missing or non-text content should also come back as null, and the existing error message already covers that case, so I am adding no new branch. The surrounding try block stays as it is. Other views in the project are being updated alongside for the same upgrade. A test should check that empty clipboard content still shows the error and that valid text is still read.